The single duel in the arena is tested as far as its score window and its award page, but nothing covers what happens after the player presses Fight and gets matched. We need a test for that path. Once the server forms a team of the player as captain and a computer-run opponent, the matching window should show the opponent under the computer's display name. It should show a countdown starting at five. When the countdown ends, the captain's client should ask the server to start the fight. A regression anywhere along this path would go unnoticed today.

The existing arena tests stop at the single duel's score window and its award page. The matching step is where the server sends a team-change notice, and it is not exercised at all. In that notice the server pairs the role with an opponent whose charid is the role's id negated, which marks a computer-run opponent. The invite window then has to name that opponent and count down. At the end of the countdown the captain's client sends a start request; the fight itself runs through the relay, not through this path.

I want a test that walks the real UI. It opens JINGJI_MEDIATOR and clicks the third entry of PkShowPF's MyGrid to reach the single duel. It feeds the score notice (16705) and the rank notice (16711), then waits for SINGLE_SCORE_MEDIATOR to show. The Fight button probably depends on the season cooldown, so the test pushes a MessageCDInfo with cdtype 1006 and a far endtime, and lets real time run briefly before clicking btnFight. After SINGLE_INVITE_MEDIATOR appears, it pushes a MessageMyTeamInfoChangeNoti with changeAction 1, teamid 9 and battleid 804. That notice has two members: the role as captain and -MY_UID with a career. I could skip the UI and call the mediator directly. Driving the input and the pushed messages catches more, because the window's own handling of the notice is the thing under test.

The test makes four assertions. The opponent's name label must equal getServerMergeName of string 2411 with the negated id, which checks that the client uses the computer's name rather than an empty name from the member record. The count label must equal string 2397 formatted with 5. The test then waits until a START_PK_DO request is heard, and checks that its body is 0 and that the engine raised no exceptions. A Heard helper records the outgoing requests. I am not sure why the body is 0 rather than, say, the battle id, so that still needs a look before I rely on it.

Cleanup matters, because later tests share the logged-in session. In a finally block I push MessageExitTeam for team 9 so that no team state is left behind. I then hide the invite mediator and close the score window and the arena window. The team must be dropped before the windows close, otherwise a lingering team could change what later arena tests see.